A requirement sequence misbehaves in two ways. On a fresh sequence, a sequential check of the first requirement always fails, even when the value and conditions hold. After the sequence is cleared and rerun, requirements keep their old finish times instead of recording new ones. Both should work from a clean start.

In Check, the sequential guard looks at requirements[id == 0 ? 0 : id-1].completed. For id 0 it reads the first requirement's own completed flag, which is false until it is already done. So a sequential check of requirement 0 can never pass on its own. The first requirement has nothing before it, so it should count as satisfied: I'll make the guard true when id is 0 and otherwise read requirements[id-1].completed. Clamping the index to 0 was probably only meant to avoid an out-of-range read, but it quietly changed the meaning.

The reset loop, probably in Clear, sets completed to false but leaves finishTime alone. Check only writes finishTime when it is empty, so after a reset the old time stays forever. Clearing finishTime to "" in the same loop fixes that. Tests should cover a sequential Check(true, true, true) on a brand-new sequence, and a rerun after Clear and ResetQueue with a different sequenceTime, checking that the new time is recorded.